The device telemetry service stores app start time in a field misspelled `StarTime`, which reads as "star time" and confuses anyone reading the uptime code. It should be spelled correctly so the name says what it holds, as part of a wider pass fixing unclear names.

The service has a private static readonly DateTime captured from DateTime.UtcNow when the class is first used. The doc comment says app uptime is measured from that moment, not from process start. The building of DeviceTelemetry subtracts this field from the current UTC time and formats the result as AppUpTime. The field is named `StarTime`, which is a typo for `StartTime`. Nothing behaves wrong because of it, but it makes the uptime calculation look odd. The same naming cleanup is happening elsewhere, for example `commanHeader` becomes `headerText` and `labelStack` becomes `valueRow` where the grid is really one value row.

Because the field is private, I only need to rename the declaration and its one use in the AppUpTime assignment. No callers outside the class can depend on it. The initializer, the comment, and the format string stay exactly as they are, so the telemetry output does not change. A simple build check is enough. If there is a test, it only needs to confirm that AppUpTime still has the same day, hour, minute and second format.